The IpPbx configuration tasks call the engine's parameter checks with an argument named `ignoreQuotes`. The engine's own name for that flag is `noLogging`, so each call site suggests a meaning that isn't what happens. The tasks should call the checks using the engine's parameter name, so the calls say what they actually do. Behaviour should stay exactly the same.

Right now `IpPbxBaseConfigurationTask` hides `IsParameterPresent`, `IsParameterBoolean` and `IsParameterNumeric` with `new` methods. Each one only renames the engine's `noLogging` flag to `ignoreQuotes` and forwards it to the base. The flag therefore suppresses logging, but every call site such as `IsParameterPresent("SystemManagedCertificateSecurity", ignoreQuotes: true)` reads as if it affected quote handling. I'd rather delete the shims than rename the shim parameter. Keeping them would add nothing but a second layer to keep in sync with the base signatures. Without them, the named arguments must be written as `noLogging:` or they won't bind.

The catch is that every named use of `ignoreQuotes:` breaks compilation once the shims are gone. That covers the remote-access task and probably other task files too. I need to search the whole project and convert each one. Positional calls such as `IsPowerCloudMode`'s `IsParameterPresent("PowerCloudMode", true)` now bind directly to the base overloads. That is fine, since the shims only forwarded the same value. I should also still check whether any task used a separate meaning of `ignoreQuotes` elsewhere. A test should pin down that optional parameters such as `AdditionalTcpForwardingPorts` and `ConnectorPort` still validate to the same results as before.